The main game scene (build index 1) is empty apart from sound effects. After the opening tutorial and sign-in, the player lands somewhere with no camera, no sub-scenes, no touch handling and no main UI, so nothing past the title can be played or tested. The scene should hold the four sub-scenes (Home, Yard, Shop, Beach), a camera that can be dragged within each sub-scene's bounds, coins on screen, and the map, handbook and settings panels. Players should be able to travel between sub-scenes by map node or by gate. A returning player should start in the Yard.

Right now `MainGameScene.Build` only calls `TitleScene.BuildSoundEfx()`. Once the title scene hands over to build index 1, none of the main game's managers exist: no `MainManager`, camera, `TouchManager`, sub-scene switcher or `MainUIManager`. Every script that looks them up in `Awake` or `Start` finds nothing. I need to build the whole scene out of the project's own components, with the same `Obj`/`UI`/`Add`/`Set` helpers the other scene builders use. `Set` writes the private serialized fields by reflection.

Order matters. `SceneSwitchCtrl.Awake` reads `MainManager`, so `MainManager` goes first. After it come the game event, item XML, item pool and player data managers, then the camera (tagged MainCamera, orthographic size 5, at z -10, with `CameraCtrl` and `CameraMover`), then touch. `TouchManager` needs layer masks. I'll fix the interactable layer at 8 and the movable layer at 9, and give every tappable world object the "Clickable" tag, that layer and a box collider through one helper so no gate ends up unreachable.

I'll describe the four sub-scenes as a small table: left and right camera bounds plus the indices of their neighbours. Hand-building each one would repeat the same wiring four times and make it easy for a gate and its bound to disagree. Each `SubSceneObj` gets its ID and two bound markers. Each gate sits one unit inside the left bound if its target has a lower index, otherwise one unit inside the right bound, and points its `SceneSwitchGateBtn` at the target. `SceneInitManager` runs in BuildMode with initial sub-scene 1 and a camera opening position at x -5.

The UI hangs off the screen-space canvas. It has a screen mask, a background button that starts inactive and closes panels, a money display, and two button bars (bottom and upper). Each bar has an animator whose FadeIn and FadeOut call `OnAnimDone` with Shown or Hidden, plus instant states. A generic panel helper pairs a button with a `MainPanelCtrlBase` subclass, its panel and its animator, so map, handbook and settings share one path. The handbook's reminder dot lives in event 13. `MainBtnModeCtrl` also gets the decoration buttons. The map panel gets one node per sub-scene and a current-position marker. A resume page with fading text covers reconnection after a pause.

Some edge cases need care. Tapping the map node for the sub-scene I'm already in should leave me there with the map still open. A drag past the bound is probably held to a soft margin by the camera code, and the camera should then settle back near the bound. Opening settings while the map is open should leave only settings listed as open. The background button must vanish once it has closed everything. The sub-scene names and the panel lookup (`GetPanel`) are public because the host needs them to describe the screen.

Other parts change too. The host's screen dump gets a main-game section listing sub-scene, camera x, coins, open panels and the map marker. `drag` gains a four-number pixel form, since dragging empty ground has no object to name. The tests get a helper that writes a save with the opening tutorial done. The tests should check these things: after the opening, the player is in sub-scene 1 (Yard) with the camera at -5.00. A drag moves the camera, repeated drags never push it more than 6 past the right bound, and it settles within 0.2 below to 0.1 above that bound. The map opens with the marker on the current node, and the background closes every panel. Travel works both by map node and back by gate.